In multiple-enterprise sign-in, if the access token from the scan polling has expired by the time the user picks an enterprise, logging into that enterprise fails. The client should refresh the token and finish signing in to the chosen enterprise, not leave the user stuck and forced to scan again. A regression test should cover this case.

In the TencentCloud auth code, LoginToEnterpriseAsync wraps any failure in a plain Exception whose message starts with "LoginToEnterpriseAsync error:". That includes the CustomHttpException the HTTP layer raises. My reading is that token refresh is driven by that exception type somewhere up the call chain, probably on an unauthorized response. Once it is flattened into a generic Exception, the expired-token case can no longer be recognised, so no refresh happens and the enterprise login simply fails. The smallest fix is to let CustomHttpException pass through unchanged, with catch (CustomHttpException) { throw; } ahead of the general catch. Other failures keep their current wrapping and message. I would rather not change the general catch or teach this method about refresh itself, because the refresh path should stay in one place. I still need to confirm that the caller really does refresh and retry on that exception type.

The test starts the client signed out with auth type "multiple". It sets the test server's tokenExpiresIn to -1 so the polled token is already expired, scans, then sets the expiry back to 3600 so the refreshed token is valid. It sends a login for an Initech account with enterprise id e2003. It then asserts three things: auth is authenticated, the stored EnterpriseId is "e2003", and "POST /auth/token/refresh" appears among the requests made after the scan. The finally block restores the expiry, cancels the auth manager, signs out and restarts with "telralio", so later tests are not affected.